Pasting a spreadsheet block into the assessment grids loses rows. When a copied range contains an empty cell in a single-column selection, that row vanishes, so every value below it lands one row too high. Pasted rows should line up with their source rows. Only the spreadsheet's trailing newline should be ignored.

The paste handler splits the clipboard text on "\r\n" and "\n" with RemoveEmptyEntries. That option was meant to swallow the trailing newline a spreadsheet adds to a copied range, but it also discards any line that is empty. A blank cell in a one-column copy becomes exactly such an empty line, so it disappears and later values shift up. The fix is to strip only the trailing '\r' and '\n' characters with TrimEnd and then split with StringSplitOptions.None. Empty lines inside the block then keep their position, and the last newline still adds no extra row. The IsNullOrWhiteSpace guard before the split still returns early on empty clipboards.

The same split pattern appears in several sibling paste handlers in these Upper assessment pages, and I'll change them all the same way. I also need to update the comment that describes the old behaviour. Whatever runs after the split probably has to handle an empty line now, likely by treating it as one empty cell, and that still needs checking. A test should paste "a\n\nb\n" and expect three rows, with the middle one empty. It should also confirm that "a\r\nb\r\n" gives exactly two rows.